On the TCP client socket, setting ReceiveTimeout or SendTimeout currently does nothing, and awaiting ConnectAsync returns before the connection is made. A failed connect therefore goes unnoticed. Timeouts set by callers should govern reads and writes, and awaiting a connect should surface connection failures.

Right now ReceiveTimeout and SendTimeout on the client wrapper are plain auto-properties. Their own doc comment admits they are only stored and never reach the backing TcpClient, so a read on InputStream blocks for as long as the TcpClient's own timeout allows. ConnectAsync wraps the connect task in Task.FromResult. The outer task completes at once, so awaiting it neither waits for the connection nor throws when the connection is refused. I'll make both timeout properties pass straight through to backingTcpClient, the same way the buffer-size properties already do. Keeping a stored copy and syncing it later would only bring back the drift. ConnectAsync should return the TcpClient's connect task directly. The early Task.FromResult(-1) return for the guard case stays as it is.

In the existing round-trip test, I'll set ReceiveTimeout to 200 after the ping/pong exchange. A read with no incoming data should then fail with IOException. I wrap that read in WaitAsync with a few seconds' limit so a regression fails the test instead of hanging it. A second test connects to a free port with nothing listening and expects SocketException from the awaited ConnectAsync.